Clicking the options button on the statistics chart forms opens frmOptiuni one tab past the chart settings. Bar/histogram charts land on the page after the bar settings, and pies on the page after the pie settings. Each form should open directly on the page for the chart type currently shown, so users can change colours and style without hunting through the tabs.

In frmRegOUTStat, ToolStripButton5_Click checks Grafice.bGraphType. It calls frmOptiuni.TabControl1.SelectTab(3) for bar charts and SelectTab(4) for pies, then shows the dialog. SelectTab with an integer is zero-based, so 3 and 4 are the fourth and fifth pages. Judging by where the dialog actually lands, the bar settings probably sit at index 2 and the pie settings at index 3. The page order in frmOptiuni likely changed, or the indices were off by one from the start. I'll confirm against frmOptiuni's TabControl1 layout. I'll shift both indices down by one and fix the comment to match.

The same hard-coded pair appears in frmRegDIStat, frmNIStat and frmRegINStat, and in the summary comments of frmNIStat and frmRegINStat, so they all get the same correction. Selecting tabs by name would hold up better if pages get reordered again. I'll keep the index calls to stay consistent with the other forms. A check should open the options from each form in both chart modes and confirm the bar and pie pages appear.